The launcher test suite does not yet cover two user journeys. The first is pressing Play on a macOS player, where the launcher should start the installed app bundle and then quit. The second is a clean install, which should wipe the player's saved data and Unity cache but keep the save game, then download every game file again. A clean install run with no saved-data folder should log the failed delete and still reinstall, and on a Mac it should clear the Caches folder. These tests are wanted so that regressions in these flows, on either platform, get caught.

The tests just before this point in the launcher suite exercise earlier journeys, and the next one is J9 for the slider percentage. Play on a Mac and the clean-install button have no tests yet. The scene helpers already in the suite should be enough: Start with a mac flag, RunUntil, Shown, Click, the launcher's _play and _feedbackText, PlayerLoop.quitting, and the temporary _folder. So I plan to write J4, J5 and an extra clean-install case between the existing tests, with no production code changes.

For J4, the Mac game is the binary inside Warhall.app/Contents/MacOS. Play is only meaningful once the file exists and has its execute bit set, so I wait until Play is shown and File.GetUnixFileMode includes UserExecute. After clicking play, the feedback text should read "Starting..." and the launcher should be quitting. Proof that the game really launched is its Player.log turning up under the fake home's Library/Logs/Lorsalix/Warhall, so I wait for that file.

For J5 I fill the saved-data folder, persistentDataPath/../Warhall, with a Screenshots folder, gamesave.save and settings.ini. I put a Shaders folder in the Unity cache. Then I backdate Warhall.exe's write time. After the clean click and Play showing again, only cleaninstall.conf and gamesave.save should remain in the saved folder. I sort the names with Order so the check does not depend on filesystem order. The cache must be empty, and the exe's timestamp must have changed, which proves it was downloaded again and not left in place.

The edge case is a clean install when the saved folder was never created. It should not block the reinstall. It should log "Error deleting" plus the path to Application.consoleLogPath. I combine it with the Mac cache location, Library/Caches/com.Lorsalix.Warhall, so one test covers the Mac path and the missing-folder path together. The assertion on the cache is that it is empty, not deleted, because the launcher probably clears the cache's contents.